Uploading a share file from the admin page breaks when the site runs on a host that doesn't use backslash paths, because the saved file lands at a bad path. After a successful upload, the admin should also stay on the add-share-file page, not land on the list.

Right now the upload handler makes a GUID filename, keeps the original extension, and builds the target path by joining dirPath and the name with a hard-coded backslash. Then it calls FileUpload1.SaveAs on that path. On a host where the separator is a forward slash, the backslash ends up inside the file name. The file then lands in the wrong place, or the save fails. Windows also accepts a forward slash, so joining with "/" works on both. Path.Combine is the other choice, but a plain "/" is the smallest step and matches how the string is built now. I should still check whether dirPath already ends in a separator, and look for other places in the project that join with backslashes.

On success the page alerts "文件上传成功!" and sends the browser to ShareFilesList.aspx by a startup script. I'll point that redirect to AddShareFiles.aspx so the admin can keep uploading. I still need to confirm that this page name exists as spelled. A test should check that an upload puts the file under the expected directory with a GUID name, and that the success response carries the new redirect target.